The drop-down choice control in the FormulaireExceptional controls always reads its form header from the exceptional form's session entry. The same control is also meant to answer questions on the scheduled call's form, which lives under Formulaire/ and keeps its header elsewhere in session. On that form the control decides read-only state from the wrong header, or from none at all. It should follow whichever form it is placed in, so that editing is enabled or locked correctly on both forms.

Right now the drop-down control casts Session["FormDataHeaderExceptional"] to FormDataHeader. It turns ExtendDropDownList1 off when the header type is Nulle or the project status is not Open. That key is fixed. When the control is reused on the scheduled call's form, the lookup reads the exceptional form's header, possibly stale, or null. A null header makes the property access after the cast throw. That header really lives under "FormDataHeader".

I'm adding a small HeaderSessionKey property. It checks AppRelativeVirtualPath for "/FormulaireExceptional/" and returns "FormDataHeaderExceptional" when that is found, and "FormDataHeader" otherwise. The existing Nulle/Open check then uses that key. I prefer this to a public property the host page must set. Every host would have to remember it, and the path already says which form the control belongs to. The check-box, text-box and dosage controls get the same property so all four agree. The check-box control also exposes its list's command event, and the text-box control its own Profile accessor, for the scheduled form's Question. The drop-down's unused using directives can go as well.

One edge case matters. Any path without "/FormulaireExceptional/" falls back to "FormDataHeader", so the control is only correct under the two expected folders. A missing header under the chosen key still throws, as it does today.

A test should load the control under each folder with different headers in the two session slots. It should assert that Enabled follows the matching header in each case.